In `f_DressPerson`, the local variable `num` says nothing about its role. It holds the index of the child of `equipContainer` that gets punched and whose check mark is toggled, with -5 meaning the item fits no slot. Because of that, readers keep confusing it with the `ml_need_obj` indices next to it, which follow a different order. Give the variable a name that says it is the equipment slot index. Behaviour must stay exactly the same, so the store and dressing feedback act as before while the code gets easier to maintain.

Right now `f_DressPerson` switches on the item's `body_part`. It sets the matching sprite, position and scale on `mv_head`, `mv_body`, `mv_thing` and the others, then stores a value in `num`. That value is 0 for the head, 1 for the body, 3 for the third case and 2 for the hand, and `default` sets it to -5. Once the switch finishes, `num > -1` gates the feedback. If `store_obj.need` is true, the method plays the good sound, punches `equipContainer.GetChild(num)` and enables its first child. If not, it disables that child. The confusing part is that `ml_need_obj` is written with indices 0, 1, 2 and 3 in case order, while `num` uses 0, 1, 3, 2. Calling both of them "a number" hides the fact that they are separate index spaces.

The fix is purely a rename. Something like `equipSlot` ties the value directly to `equipContainer.GetChild(...)`. I keep it as a plain int with the same values, and I keep the -5 sentinel and the `> -1` check. I could have swapped the sentinel for a constant, or changed the variable to a nullable, but either one would widen the change past a readable rename. The same goes for unifying the two index orders, which would change which child lights up and so would change behaviour. The 3/2 mismatch may be intentional, matching how the container's children are laid out, so I leave it alone.

The variable is local, which means every change stays inside this method. I have to update the declaration, the assignment in each case, the default case, the guard, and the three `GetChild` calls. If I miss one, the compiler catches it because `num` will no longer exist. Nothing outside the method can refer to it.

Behaviour has to stay the same, so any test should check that dressing each body part still punches and toggles the same `equipContainer` child index as before. That means head maps to 0, body to 1, the third part to 3 and hand to 2. It should also confirm that an unknown body part touches no child at all. A manual run in the store scene covering each category would probably be enough.